The browser activities no longer build against the current browser automation API. Opening a session and the navigation, back, current-URL and screenshot activities call methods the browser no longer offers. They should build again and keep the same behaviour: same window setup, same start page.

Right now the session setup creates an AutomationBrowser for the chosen type and proxy. It calls Resize(1920, 1080) and ToggleWindow(WindowType.Default), then opens session.Url through NavigateUrl, which the browser API does not offer anymore. Its page-loading method is GoToPage. I am switching the call to that rather than adding an alias back into the browser class, so every caller uses one name. The sibling activities move the same way: NavigateTo becomes GoToPage, NavigateBack becomes NavigateBackward, GetCurrentUrl becomes the CurrentUrl property, and TakeScreenShot becomes SaveScreenShot. I am also importing the browser Elements namespace, probably for element types used elsewhere in this file.

Resize and ToggleWindow go onto the browser interface and implementation. Resize sets the viewport size, not the outer window. ToggleWindow maps any value other than Maximized or Minimized to "normal", so Default gives a normal window. It goes through the Chromium DevTools protocol, so I still need to check how non-Chromium browser types behave. A test should open a session and check three things: it lands on session.Url, the viewport is 1920×1080, and the window state is normal.